The MonoBehaviour scripts, including StikaloCheckerElektrika91, carry boilerplate that does nothing: an empty public parameterless constructor and an empty public virtual Main() method. This clutters the code and misleads readers. The empty members should go, and the scripts should behave exactly as they do now.

StikaloCheckerElektrika91 declares a public parameterless constructor with an empty body and a public virtual Main() that does nothing. The real logic lives in Start, which caches the Stikalo component from kStikalo, and in the later method that enables the LineRenderers under OddajnikE's Zunaj and Noter children. Neither empty member adds behaviour. Unity creates MonoBehaviours itself, and the compiler already supplies an equivalent default constructor. Main is not a Unity message, so the engine probably never calls it. The same pattern appears in many sibling scripts, such as Stikalo, StikaloCheckerBat, Sneg, Rocica and ReadyBar, so I am cleaning all of them together rather than just this file.

Removing the constructor is safe only because no script defines another constructor that would suppress the implicit one. Main is virtual, so I still need to search the project for any override or direct call, including SendMessage("Main"), before deleting it everywhere. A good check is that the project compiles and that the switch still lights both LineRenderers in a scene.